Several integration test classes for the HIS web app each carry their own copy of a private routine that makes valid national codes. Each copy counts up from its own hand-picked starting number. Codes are only guaranteed unique inside one class. Across the suite, uniqueness depends on those starting numbers staying far enough apart, and every new test class has to pick an unused one. The test classes should instead draw fresh, valid national codes from one shared source, so every code is unique across the whole suite and the checksum logic lives in one place.

Today HisPatientsTests, HisPatientLookupTests, HisAdmissionCreateTests and HisInpatientAdmissionTests each declare a static _serial, seeded at 100, 400, 700 and 900, and an identical NewNationalCode. That method uses Interlocked.Increment on the counter and multiplies by 7919 to get nine digits. It then sums each digit times its weight (10 − i), takes the result modulo 11, and appends a check digit: the remainder itself when it is under 2, otherwise 11 minus it. Codes from one class never repeat. Codes from two classes can repeat once one class has used up the 300 serials (200 between the 700 and 900 seeds) before the next seed. The tests look up patients by code, and some expect a code to be unknown or expect a duplicate to be rejected. If the classes probably share a database, such an overlap would make a test fail for reasons unrelated to what it checks. Keeping the seeds apart is a convention that nothing enforces.

I'll move the generator into one shared static helper with a single counter, and have every class call it. Separate seeds per class would only restate the convention. Random codes would bring back the chance of collisions, which would flake the "unknown code" and "duplicate code" tests. The counter must still go through Interlocked.Increment, because xUnit runs test classes in parallel and they will now share it. I'll keep the multiplier and check-digit rule exactly as they are, so the codes stay valid for the app's validation, and the counter stays well below the point where the product would need more than nine digits. Every call site in these classes then switches to the shared helper, and any other test classes with their own copy probably need the same change.

A small test should check that a batch of generated codes is distinct and that each one passes the application's own national-code check. The existing lookup and admission tests, which post never-seen codes and expect them to be unknown, then cover the rest.